The item table fills its rows with stat numbers, and the row then parses those strings back into floats. Today the numbers are written with the machine's current culture. On a system that uses a comma as the decimal separator, such as German, a value like 0.5 comes out as "0,5", and the parse can fail or give a different number. Item stats, and the other sheets' multipliers, must read the same on every machine no matter the user's regional settings.

In ItemSheet's Add, the float stats are written with a plain ToString(). These are s[0] and s[5] through s[12]. The comment on Add says they go "in the current culture". The row's own parsing turns these strings back into floats. The sibling row parsers are moving to the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands. Once they do, a culture-formatted "0,5" would probably be read with the comma as a thousands separator, or be rejected. So the writing side has to use the invariant culture too, so that both ends agree on '.'. ItemSheetRow's parser probably needs the same invariant TryParse as the Stage and Character rows, and I still need to check it.

The fix is to pass CultureInfo.InvariantCulture to each float ToString and add the System.Globalization using. The integer casts, s[1] to s[4], plus index, tier and price, contain no decimal separator. I leave them as they are. I also update the doc comment to say the invariant culture. I could switch the current culture around the whole build instead, but that would leak into other code and would hide the intent. Explicit formatting at each call matches how the Stage and PassiveSkill sheets are handled.

A test should build each sheet twice, once under the invariant culture and once under de-DE. It should then compare every float field of every row, formatted invariantly, so that 0.5 stays 0.5 and does not become 5 or 0. It should restore CultureInfo.CurrentCulture in a finally block so other tests are not affected.